The trader list is read and checked in two places, once at startup and again whenever the synced trader value changes, and each carries its own copy of the parse, the empty-list fallback and the "is not a valid trader list" error log. The config path of the trader file is also rebuilt separately in more than one spot. I want this tidied so that both the parsing-and-logging and the file location live in one place. Behaviour must stay exactly as it is today. The point is that a later tweak to the message or the fallback cannot drift between the two paths.

At startup the plugin combines Paths.ConfigPath with TraderFileName into a local variable. It copies the embedded TraderDefault.yml there if the file is missing, then reads the text. It parses the text with Helper.ReadSerializedYml inside a try/catch, treats a null result as an empty list, and on an exception logs "{TraderFileName} is not a valid trader list" and leaves _traderItem as it was. Then it assigns the text to _TraderYml and sets up the watcher. The file-changed handler rebuilds the same path inline. TraderYmlOnValueChanged repeats the same parse/fallback/log block word for word, except that on failure it returns early.

Nothing is broken. The cost is duplication. Two copies of the error text and the null-to-empty rule can easily diverge, and the path is spelled out twice with the same Path.Combine.

I'll add one private static helper that takes the text and either returns the parsed list (empty when the YAML yields null) or logs the existing message and returns null. Null is the signal that the text isn't a valid list. That lets each caller keep its own failure policy without exceptions leaking. Startup becomes "parse, or keep the current _traderItem", which a null-coalesce expresses directly. The value-changed handler becomes "parse; if null, return". I'll use null rather than an out-flag or a bool-returning try-pattern because the empty list is already a valid, distinct outcome, so null can't be confused with it. For the path I'll use a static expression-bodied property rather than a static readonly field. Paths.ConfigPath probably isn't something I want captured before BepInEx has set it up, and a property evaluates lazily every time.

On edge cases, a YAML document that deserialises to null must still become an empty list in both places, not a failure. A throwing parse at startup must leave _traderItem untouched, exactly as now. The text is still assigned to _TraderYml afterwards even when invalid, which is the existing behaviour and I'm not changing it. In the value-changed path, the unknown-prefab check still runs only on a non-null list. The reload handler's IOException catch stays as it is; only its path expression changes. Nothing outside this class should need touching, since the helper is private and the log text is identical.

A test should pin down three results from the helper. Valid YAML gives its items. YAML that deserialises to null gives an empty, non-null list. Malformed YAML gives null and one error log with the unchanged message. At the call sites it should also check that a bad file at startup keeps the prior _traderItem, and that a bad synced value leaves the trader items unchanged.